The entity systems wrap every generic getComponent<T> call in an explicit cast to the same type T, which adds noise and makes the component access harder to read. CameraSwitchSystem should fetch its MeshComponent and DirectionComponent without these redundant casts, matching the cleanup in the other systems.

In ProcessEntity, CameraSwitchSystem fetches MeshComponent and DirectionComponent through entities.getComponent<T>(typeId) and then casts the result to the same T. Since the method is generic over the component type and is called with the matching type argument, it probably already returns T, so the cast does nothing at runtime and only clutters the line. The same pattern appears in PathFollowSystem, UpdateSystem and TransformUpdateSystem, and I'm cleaning those up in the same pass so the systems read consistently.

I'm dropping the casts, renaming l and q in PathFollowSystem to layer and position, and leaving the variable types explicit. Switching to var would be an unrelated style change. The behaviour should stay identical: the enabled check, the null check on dirComp and the camera count logic don't change. What I still need to confirm is that getComponent<T> really is declared to return T and not a base component type. If it returns a base type, removing the cast would fail to compile. A successful build settles that, and the existing camera-switch behaviour should be unchanged.